The shell tests never check the full round trip of the category customize page. A user can untick a category such as Help, press OK and go home, and nothing confirms that the choice is saved and that Help disappears from the main menu. We want a test that covers this path so a regression in either the saving or the menu filtering is caught.

The existing shell tests drive the app through DMXStart. They launch settings with LaunchSettings, click entries in SettingsList, and go home through FireTransPaneButtonEvents("toolbar.home"). Nothing ties the customize page, which I expect to be GeneralSettingCust when the "2" entry is clicked, to what MainMenuList shows afterwards. I want one end-to-end test. It opens that page and finds the CatCheckBtn whose description is "Help_Check" by walking the "grouplist" children. It asserts that the box starts selected, clicks it, and then clicks "ok.button". It then checks SettingArgu.GetCatEnable("Help") and the refreshed "mainmenu.list". The test must show two things: the flag is saved as false, and no Button named "Help" is left among the menu children.

I go through the real UI events instead of calling SettingArgu.SetCatEnable directly. That way the checkbox-to-setting wiring on the OK handler is covered too. SettingArgu probably holds process-wide state. So I restore Help to enabled in a finally block to keep other tests from seeing a disabled category, even when an assertion fails. I call menu.Refresh() explicitly because I'm not sure the menu rebuilds itself when the pane is shown again. Whether Refresh is actually required still needs a look.